MyPlate reaches its chart object through a needless `base.transform` qualifier, both when it resets the plate and in `AnimateMyPlate`. It reads as if it were skipping an override, which can mislead readers. I want plain `transform` used instead, with behaviour unchanged, as part of a general tidy-up across the scripts.

Right now MyPlate finds "PlacementOFFSET/UI_MyPlate/UI_MyPlate_Chart" in two places through `base.transform.Find(...)`. One is the reset code, which zeroes `mainTextureOffset` on every chart material. The other is the `AnimateMyPlate` coroutine. MyPlate derives from MonoBehaviour, and I should check that it doesn't declare its own `transform` member. If it doesn't, then `base.transform` and `transform` resolve to the same property. The `base.` prefix does nothing except hint at some override, and that hint is misleading.

The fix is simply to drop the prefix at both call sites and leave the path string and the `.gameObject` access as they are. I'm not caching the transform or pulling the lookup into a helper. This pass is cosmetic, in the same spirit as inlining throwaway temporaries and casts elsewhere, so I want the change small and behaviour-neutral. No new test is needed. Existing behaviour should hold: the chart resets to a zero offset, and the animation still finds the same object.